The DAL data classes under ZenmeRex.DAL.Data.Default have collected a long tail of using directives for namespaces they no longer use: thermal, CT, filters, user roles, reports, sync, other DAL areas and utility helpers. This hides what each file really depends on and makes reviews and refactors noisier. I want each file to import only what it uses, with no change in behaviour. This matters now because the DAL is getting a proper test suite, and its dependencies should be easy to read and reason about.

This file opens with a large block of imports. A few are still needed: System, System.IO, System.Xml.Serialization, System.Linq, the collections, System.Data.Common, System.Data.SQLite, ZenmeRex.ModelEntities, Measurements, the two AcousticMeasurements namespaces and the two likelihood aliases. The rest look like leftovers from code that has since moved: Acoustic, Location and Asset interfaces, BaseAconData, FileHandling, HomeScreen, Jobs, the Thermal family, Ct, Sync, Filters, UserRole, Reports, Abc.Default, Utils.Extensions, Utils.SqLite, and the DAL.AcousticMeasurements, DAL.Measurements and DAL.Thermal namespaces. I am trimming the list down to the needed ones. I could hide the clutter with global usings or just suppress the IDE warning, but that keeps the false dependencies. Explicit, minimal imports show what the class really touches.

The risky parts are the ones a quick look misses. Utils.Extensions and Utils.SqLite may supply extension methods, so removing them only shows up as a compile error on some reader or command call. I have to build, not just trust the IDE's greyed-out lines. Dropping namespaces can also change how a simple type name resolves, so I keep the explicit aliases for the likelihood entity and interface. Any cref in XML docs that relied on a removed namespace also needs checking.

I am making the same sweep in the neighbouring DataReadManager and user-saving files. While there, two real fixes come along with it. The CNX reader should tag its rows as MeasurementTypeVariants.Cnx instead of CombinedMeasurement. The user insert should register its parameter as @temperatureUnit so it matches the placeholder in the SQL text. The new DAL tests should show that a saved CNX measurement reads back with its reading tag and resistance value intact, and that the group is reported as available. That, plus a clean build, confirms the import cleanup changed nothing.